Moving a camera to a different encoder saves the camera row with its credentials in plain form, so the stored username and password no longer match what the rest of the system reads back. Separately, looking up camera titles from a comma-separated ID string fails outright when the string is empty or has a trailing or doubled comma. Both should just work.

In the method that reassigns a camera to an encoder, CameraRowGet copies fields from camera.Parent. The code then stamps _RlmDateTime, _RlmUserName and DeviceId and calls DataAdapter.CameraUpdate. The comment says outright that credentials are not re-encrypted, so the row is written without passing UserName and Password through encryption. I'll set row.UserName and row.Password from Encrypt(camera.Id, ...) on the camera's own values right before the update, and fix the comment to match. I am assuming Encrypt keyed by camera id is how other write paths store these fields; I'll check that, and also check that camera.UserName and camera.Password hold plain values here, so nothing gets encrypted twice. A test should move a camera and confirm the stored credentials decrypt back to the originals.

In the titles overload that takes a string of IDs, Split with no options gives empty tokens, and int.Parse throws on them. That includes a plain empty input. Adding StringSplitOptions.RemoveEmptyEntries skips those tokens and still lets a non-numeric token throw, which is the behaviour the updated comment describes. Tests should cover "", "1,,2", "1,2," and one bad token.